The live-TV row's TV Plus contents count has no setting behind it. The common config mapping cannot resolve the integer key for how many TV Plus contents the OnNow row shows, so reading it gets nothing meaningful. It needs to read the device's value, where 0 means show none.

The common config adapter builds a dictionary, commonIntKey, that maps FSConfigAdapter.IntKey values to vconf paths. Examples are FirstScreenState to "memory/volt/firstscreen_state" and OcmState to "memory/sysman/ocm". The live-TV components need I_TVPLUS_NUMBER_OF_CONTENT, the number of TV Plus contents the OnNow row shows, but this dictionary has no entry for it. A lookup of that key therefore fails. I'll register the key in this same table next to FirstScreenState rather than reading vconf directly from the LiveTV code, so every caller keeps using GetConfigInt.

The first work on this names no vconf key, so the path "db/eden/tvplus_number_of_content" is this build's own choice. A comment will say so, and will also say that 0 means show none, so consumers must not treat 0 as unset. The enum member itself still needs a look to confirm it exists in FSConfigAdapter.IntKey. A test should check that GetConfigInt on this key reads that path and returns 0 when the value is 0.